Under Mono, opening the weighing scale's serial port fails. Mono's SerialPort does not take ReceivedBytesThreshold, so the setup code that sets it breaks before the port is opened, and the scale never reports weights on the till. The scale should open and deliver readings under Mono, with the handler still run once enough bytes are buffered.

Right now the setup builds the SerialPort from WeightDevCom and WeightDevRate, falling back to 9600 when the rate is empty. It sets ReceivedBytesThreshold to 10 before the handshake, parity and stop bits. Mono never raises DataReceived, so a timer, serialPoll, already polls every 500 ms. It calls DataReceviedHandler when the port is open and BytesToRead reaches ReceivedBytesThreshold. The trouble is that Mono's SerialPort does not take ReceivedBytesThreshold, so the assignment itself fails and the port is never set up.

I'll stop setting the threshold and write the 10-byte condition straight into the timer check. The event wiring stays as it is, so on .NET DataReceived still works at its default threshold, while the poll keeps the 10-byte batching. The timer also reads ReceivedBytesThreshold, so I replace that read too instead of keeping it behind a guard. I'll update the field comment to say Mono supports neither the threshold nor DataReceived.

A test should open a port under Mono without error and show the handler running once 10 or more bytes are buffered.